The plant-diagram setup just before `doubleBufferPaintRoutine(graphics)` is the one place in this part of the code that builds the silo and pipe drawings with object-initializer syntax. Everything else is probably written in plain, one-assignment-per-statement style, and the project probably has to build with a compiler or language level that does not accept initializers. This block should use that same style. The diagram must look exactly as it does now: the primary, alternative and mix silos, and the three pipes, all keep their current positions, widths and point paths.

Right now the block creates three `PlantItem.Silo` instances and three `PlantItem.Pipe` instances, each with an object initializer. The silos get `GraphicsObject = graphics` plus an X/Y, which is 422/20 for the primary silo, 568/20 for the alternative and 750/220 for the mix silo. The pipes get `GraphicsObject`, `Width = 8` and a `Point[]` path. The two component pipes meet at (534, 175) and end at (534, 200). The mix-silo pipe runs from (585, 305) to (788, 220). After that, `doubleBufferPaintRoutine(graphics)` paints everything. The logic is fine. The only problem is the syntax, which probably does not fit the language level or conventions the rest of the code relies on.

I am going to write each initializer out as a parameterless construction followed by separate property assignments, in the same order the initializer lists them. Other options, like adding constructors that take the coordinates, or a small factory helper, would mean changing `PlantItem.Silo` and `PlantItem.Pipe` or adding new members. That reaches past this one block for something that is only about syntax. Plain assignments need nothing new, and any compiler handles them.

There is one small difference in meaning. An initializer builds the object completely and only then stores it in the field. With separate statements, the field (for example `primarySiloDrawing`) holds the new object before its properties are set. If a property setter threw, or if something read the field while the setters were running, it would see a half-configured object. Nothing in this block reads those fields before `doubleBufferPaintRoutine` runs. Still, I should check whether the setters of `GraphicsObject`, `X`, `Y`, `Width` or `Points` have side effects, such as drawing right away or depending on another property being set first. Keeping the original order keeps that behaviour the same. I also need to copy every coordinate exactly, because a single wrong digit would misplace a pipe joint against the mill or the mix silo.

The checks should confirm that each of the six objects ends up with the same `GraphicsObject`, X/Y, `Width` and `Points` sequence as before. The easiest way is to compare the property values, or a rendered bitmap of the diagram, against the current output. The comment above the block about where the silos sit relative to their labels stays accurate, since no position changes.